The list-item control's property for the option localization keywords is misspelled as "LocalizeableOptionsTextKeywords". It sits beside the correctly spelled "LocalizableHeadTextKeyword", so the two related properties are spelled inconsistently and the misspelled one is easy to mistype. I want the property to be spelled "LocalizableOptionsTextKeywords" everywhere it is declared and used, so the control's API reads consistently and every form still builds.

The switch-type list items on this instrument creation form, liFirstSwitchType and liSecondSwitchType, set LocalizableHeadTextKeyword and then LocalizeableOptionsTextKeywords, with its extra "e", to the two keys "DRADETO_SwitchTypes_NO" and "DRADETO_SwitchTypes_NC". The property is probably declared with that spelling on the shared list-item control, and many designer files assign it the same way. The SwitchTest, ThermalCalculator and Snapshot forms do, for example. The name is a typo. It is spelled inconsistently with the head-text property and is easy to mistype, and those are the reasons to change it.

I am renaming the property on the control itself rather than adding a correctly spelled alias next to it. Keeping both would leave two names for one value and would keep the typo in the API. A plain rename means every designer assignment has to move in the same change, or the build breaks. I still need to search the whole solution, including any code outside designer files, reflection or serialized resources that might refer to the old name as a string. The keyword arrays, OptionsTexts and the other settings stay the same, so localized option text should look exactly as before. A clean build is the main check. Beyond that, a quick test could confirm that assigning the keywords through the new name still fills the option texts from the localization table.